Several service client files still carry using directives for namespaces they no longer reference. This file imports CalendarTask contract namespaces it does not use. The noise hides which dependencies are real and produces unused-import warnings, so the file's imports should list only namespaces it actually uses.

At the top, this file imports Qualara.Scheduling.CalendarTask.Contract, its Commands and DataContract namespaces, and the DataContract.Items and Items.Attachments namespaces. The requests go through the CT alias for the Requests namespace. I plan to drop those five directives and keep the Core Contract imports and the CT alias. Before removing each one, I need to confirm in the rest of the file that no type resolves through it unqualified. An extension method or attribute pulled in by one of these namespaces would break the build silently at first glance. The "Contracts such as item, attachment" comment becomes stale once its directives go, so it probably needs a look too.

I am doing the same cleanup across the related service clients rather than suppressing the warning, because dead imports mislead readers about coupling. There is no behaviour to test. A clean compile, with no new unresolved-type errors, is the check that matters.